When a debug page finishes fading in or out, its final colour is rebuilt from the DebugPageToFade field rather than the page that was actually faded. If the two objects differ, the page ends up with another object's colour, or the code fails outright when the field is unset. The fade should snap only the faded page's own alpha, leaving its colour untouched.

Each fade loop in ComicInputHandler moves debugPageToFade's material alpha step by step. For fade-in that means adding alpha scaled by Time.deltaTime until alpha is at or above 1. For fade-out it runs until alpha is at or below 0.01f. At the end the loop builds a new Color to pin alpha to exactly 1 or 0. The red, green and blue values for that colour are read from DebugPageToFade, which looks like a separate member, and not from the debugPageToFade argument. The comment even admits this. So the clamp copies another object's tint onto the faded page, and it probably throws if that field is null. The fix is to read r, g and b from the same debugPageToFade object being written. I am dropping the part of the comment that describes the old behaviour.

The thresholds and the break after the clamp stay as they are. I still need to check whether the DebugPageToFade member is used anywhere else before deciding to keep it. A test should fade a tinted page while DebugPageToFade points at a different or null object, then check that the page keeps its own r, g and b with alpha at exactly 1 or 0.